The import writes the below-ground storey count under the attribute name "storeysbelow", but the gateway that consumes the project XML reads it as "storeysbellow". Because of the mismatch, the value is silently dropped downstream. The attribute name should match what the gateway reads so the count gets through.

Right now the project element gets "storeys" from column 78 and "storeysbelow" from column 77. The spelling is correct English, but the gateway reading the XML looks for "storeysbellow", so it never sees the below-ground count. I could try to get the gateway fixed instead, but I don't control its contract, so the import has to produce the name it actually reads. I'll use the gateway's spelling. I'll also note in the comment that the odd spelling is on purpose, so nobody "fixes" it back. The column mapping stays as it is: 78 to storeys, 77 to the below count.

The business test that checks "4|1" from storeys plus the below attribute reads "storeysbelow" today. It needs to read "storeysbellow", or the second value comes back null and the test fails. That test pins the exact attribute name and its value. I should also search the project for other readers of "storeysbelow", such as XSLT, schemas or other tests, which probably need the same rename.